Across the connection view-model classes (AISC, AS, CSA, EN), every visibility property asks the connection whether an input id is active by first casting mConnection to IConnection and then calling IsActive. The cast is repeated dozens of times per file, clutters each one-line getter, and hides the plain rule that the property is visible exactly when the connection reports that id as active. Please make these visibility checks call IsActive on the connection directly, with no cast, while each property keeps checking the same id and the shown or hidden fields stay exactly as they are today.

Right now each IsVisible… getter in this nested view-model class has the same form: it casts mConnection to IConnection, then calls IsActive with the id from its PropertyVisible attribute. In this file that runs from IsVisibleULBranch_ConnectorType at 243 through IsVisibleULBranch_DC_Bolts_bolt_VertSlot at 268. In the sibling files the same thing appears inside loops, for example the CSA check and the AS check that walk a fixed id array and return true at the first active id. The cast does no work. It only repeats itself, and it makes a long run of nearly identical getters harder to scan and compare against their attributes.

The reason the cast exists is probably that, at some point, the static type of mConnection did not expose IsActive publicly, or exposed it only through the interface. Dropping the cast is sound only if the declared type of mConnection now resolves IsActive(int) to the same IConnection member. So before I touch a single getter, I need to check the field's declaration and the type behind it. If IsActive is implemented explicitly on the concrete class, the uncast call will not compile. In that case the field's type, or the base class that owns it, has to change as part of this work, and I will look at how that fits with the other connection types that share the base.

The subtler risk is a class that declares its own public IsActive(int) alongside an explicit IConnection.IsActive, or hides an inherited one with new. Then the code would still compile, but it would call a different method than the interface one and could quietly change what is visible. I need to search the connection types for any such second IsActive. I treat the change as purely syntactic only if none exists.

I considered the alternatives the code suggests. One is a protected helper on the shared base that wraps the cast. Another is caching a typed reference in each class. Both add a new name and still leave a layer between the getter and the rule it expresses. Calling mConnection.IsActive directly is the smallest edit, keeps every getter a one-line expression, and matches the doc comments, which already say visibility depends solely on IsActive for that id. The loops stay as they are and only lose the cast, so their first-match-returns-true behaviour and their id lists do not move.

The edit is mechanical but spread over many files: the AISC, AS, CSA and EN view models, including the hex-literal ids such as 0x1ab and the expression-bodied EN property that casts an enum to int. For each getter I will confirm that the id passed to IsActive still matches its PropertyVisible attribute. That mapping is the contract the editor depends on, and it is easy to break by accident during a bulk replace. When I finish, a search for the old cast pattern in the view-model projects should come back empty.

Tests should fix that mapping in place. Using a stub connection that reports a chosen set of ids as active, I will assert that a sample of IsVisible… properties return true exactly for their own id: 243, 245 and 268 here, 252 and 258 in the AS class, and the enum-based one in the EN class. For the loop-based checks, I will assert true when any listed id is active and false when none is. If a project has snapshot tests of which fields are visible, they should pass unchanged.